There is no test showing that deleting one invoice in "sent" mode (DeleteMode.ByDocSended) touches only that invoice's lines. If the delete ever reaches lines of other documents, stock-moving lines of unrelated invoices for the same third party could disappear without anyone noticing. Add a regression test that pins down this scoping, so stock data stays correct when a single sent document is removed.

The test class already builds master data through MasterData(db) and creates invoices with the Invoice(db, hdr, aiTerc) helper, each wrapped in its own DocHdr. Deletion goes through DocHdr.Delete with a DocBase.DeleteMode. No existing test checks that the ByDocSended path stays inside the loaded document's lines. I am adding a test only. The delete logic itself still needs a look if the test fails.

The setup is two invoices for the same third party, so any filter on the third party alone, instead of on AI_Doc, would show up. I load the first invoice by TIndex.TBLDocHdr_PK_AI_Doc using the same value for both the lower and upper key bounds. I assert First() is not null, then assert Delete(DeleteMode.ByDocSended) returns true and pass hdr.ErrMsg so a failure explains itself. After that I count TBL_DocLan rows with MovStock=1 through db.ExecuteScalar. I expect zero for the deleted invoice and two for the other one. The two matches what the Invoice helper probably creates, which is something I still need to confirm.